Several helper methods across the producers store a result in a local variable only to return it on the next line, for example GetPersistenceDeclaration. This adds noise and trips style analyzers. They should return the expression directly, with no change in behavior.

GetPersistenceDeclaration builds a CodeVariableDeclarationStatement through CodeDomUtilities.GetUniqueVariable, assigns it to a local named variable, and returns that local at once. The local carries no meaning: it is not inspected, changed or logged. The same pattern appears elsewhere in the producers: a cache assembly-path getter, the CodeTypeReference Clone overload, and two UI template helpers that build an id and a URL path. I am cleaning these up together so the style stays consistent.

The fix is to return the call expression directly. Each call keeps the same arguments in the same order, so evaluation and side effects stay the same. I keep the explanatory comments next to the Clone, id and path helpers, because they still describe the returned expression. No callers need to change, since signatures and return types stay as they are. Existing tests should pass unchanged; there is nothing new to pin down beyond equal output from code generation.